Binary deserialization of the tender entity builds its party members as the shared common Party type from AlneDex.CommonBusiness.Entities.Common. This applies to ContractingAuthority, ManagingAuthority and every item of the InvitedParties list. The Tendering namespace is meant to use its own Party type. Reading a tender back from binary should give parties of that Tendering type, matching the rest of the tendering entity model. Today the members are typed against the other Party, so deserialized tenders don't line up with the tendering model, and round trips or type-based handling further on can fail or behave unexpectedly.

Right now the binary reader's switch on field index handles these cases. Case 68 (ContractingAuthority) and case 147 (ManagingAuthority) each call BaseEntityDeserializer.DeserializeFromBinary with the common Party type. Case 131 reads a count and a deleted-ids count, creates an EntityList of that common Party with the count as capacity, and then deserializes each item as common Party. The reader is a generic method, so the type argument decides which concrete type gets built. That makes the type argument the cause of the mismatch. Each item's bytes are still read by the same generic call, and other fields are not involved.

The fix is to point every one of these type arguments at global::AlneDex.Entities.Community.Tendering.Party. That covers the two single-valued members, the EntityList generic parameter and the per-item call in the list loop. I keep the fully qualified global:: form this code already uses, so the Tendering name can't be confused with the common one. The list is where a partial fix would break. If the list type and the item type disagree, the Add call won't compile, so both have to change together. The count reading and the deleted-ids loop stay exactly as they are. I'm assuming the Tendering Party is a BaseEntity that DeserializeFromBinary can build. That is probably true, but it needs a check.

Other parts have to match. The property declarations for ContractingAuthority, ManagingAuthority and InvitedParties must be of the Tendering Party type, and the serializer that writes these fields should agree too. Those probably sit in sibling partial files that I still need to look at. Unused using aliases in nearby files can be tidied at the same time. A test should serialize a tender with all three members set, including a multi-item InvitedParties list, and deserialize it. It should then assert that each party is the Tendering Party type and that its field values survive the round trip.